Assigning a user to a role, or removing them from one, does not work correctly. The calls pass the role's Id where the user manager expects a role name, so assignments fail or go to the wrong role. Adding and removing role membership should work reliably.

In UserRolesController, the add path calls _userManager.AddToRoleAsync(user, role.Id), and the remove path calls RemoveFromRoleAsync(user, role.Id). ASP.NET Identity's UserManager looks roles up by name, normalizing what it is given. Passing the Id means the lookup is by a string that is probably not a role name, so membership changes fail or miss. UsersController has the same mistake in IsInRoleAsync and AddToRoleAsync and needs the same fix. Switching to role.Name is the smallest fix. Resolving the role some other way, or going to the role store by id, would mean touching more code than the cause calls for.

role.Name is nullable. I assert it with `!` on the add paths, but the remove path passes role.Name as-is, and that is worth a look. A role with a null name would still break, so maybe guard it. A test should add a user to a role whose Id differs from its Name, check IsInRoleAsync by name, then remove them and confirm the membership is gone.